On the hero awakening tier display, every tier above the hero's current awaken tier shows the unlock-condition panel. Only the next tier should show its conditions. Tiers two or more steps ahead should not present unlock requirements the player cannot act on yet.

In HeroTierObject, two branches decide when a tier row switches to the condition view: one in the button-condition logic and one in the equip/greyscale display logic. Both test hero.awakenTier - tier <= -1. That matches any tier beyond the current one, so every later tier hides detailPanel and shows conditionPanel. The intent is that only the tier immediately after the current one shows what is needed to unlock it. I'll change both comparisons to == -1 so only that single next tier enters this branch.

Tiers further ahead then fall through to whatever branch follows. I still need to check that this leads to a sensible locked or hidden state and not a stale panel. Both sites must change together, or the button condition and the visuals will disagree. A test should cover a hero at tier N and confirm that tier N+1 shows conditions while N+2 and later do not.